Today the host's player always types its own nickname as soon as home shows the nickname popup. A play file therefore cannot drive that popup itself: a test cannot check that a listed word is refused or that a chosen name ends up on the server. When a play file's first action targets the nickname popup, the player should leave the popup to that play and start the play while the popup is still open. This makes the nickname flow testable end to end, including the tutorials that follow it.

Right now the per-frame start logic finds "nickname(Clone)/Label" under the NGUI root and, if it has not done so yet, types Nickname and sets nicknameTyped. Started() also keeps resetting `since` while PlayerContext has no UserName or the nickname label is still on screen. The play's actions begin only once home is idle for a second with a name given. Two things block a play file from acting on the popup: the player types first, and Started() never passes while the popup is up.

I want one flag, set in Play() when the queue is loaded: the first non-comment action mentions "nickname(Clone)". I could add a separate option to the play format or to the host, but looking at the first action keeps `--play FILE` unchanged for users. A file that opens on the popup plainly means to handle it. With playNames set, the automatic typing is skipped. Started() then ignores the UserName and popup checks. It still waits for the home scene, Idle(), and PlayerContext.HasInstance. The rest of the start's taps stay as they are.

There are edge cases. An empty play leaves playNames false, because Count is checked before Peek. Comments and blank lines are already filtered out before the peek, so a leading comment does not hide the nickname action. If the play is given only after home has loaded, the player may already have typed the nickname. In that case the popup is gone and the first action would probably fail as missing. So the play has to be handed over before the start. The header comment should say when the player leaves the nickname to the play.

The test helpers need matching changes. Home should accept a play file and give it to the player before loading the first scene. It should also stop waiting for check_attend in that case, because attendance probably only comes after a name is set. Play() should then run the play it already holds. A test should pin down that a listed word is refused with its popup text. It should also check that the typed name is what both PlayerContext and the server account hold, and that the tutorials still run through afterward.